Switching the plug-in's language only partly works. The main form's menu keeps its old text, because it is never translated. Progress messages shown while configuration files are read or written over FTP always appear in language 0, whatever the user chose. A language with no entry for a string keeps showing the previous language's text instead of the built-in default. All visible text should follow the selected language.

The main form calls PluginCulture.SetLanguage and PluginCulture.Translate(this) in three places: the constructor path that sets the caption, the init path, and the settings-reload path. None of them translates MainMenu, so the menu items stay in whatever language they were built in. I want each of those three spots to also translate the menu, using a menu-specific call next to Translate, and I keep the order the same. The FTP read and write handlers hard-code SetLanguage(0). They should instead use the saved Properties.Settings().Language, since they run outside the form.

Re-translating exposes another flaw. When a control is translated a second time, its current text, which is already translated, becomes the default passed to GetString. A language missing that key then keeps the stale text. So GetString remembers, per key, the original default and the last result. If the caller hands back the last result, it falls back to the original default. A test should switch language A to B (B lacking a key) and back, and check the menu and controls show the code's default text in B. It should also check that FTP progress messages follow the setting.